The Bridge's UI map describes each control in the Bridge UI for the agent: what it does, when it is usable, which labels it can show, and which role may use it. The shared element description it builds on now names those fields differently, so Bridge's entries no longer match it and the map cannot be built. Bridge's entries should use the current naming while saying exactly the same things as today. The agent must keep guiding users correctly, and administrator-only controls must stay marked as administrator-only.

Today every control entry in BridgeUiMap is a `new UiElement(...)` call. The id, product, page, kind, ARIA role, label and description are passed by position. The optional facts are passed as named arguments: `preconditions:` for when the control is usable, `states:` for the labels it can switch between, and `audienceRole:` for who may use it. `audienceRole:` appears only on the editing actions (Add Target, Edit, Add subscription, Edit Atlas connection, the two Delete buttons, Start and Cancel backfill), always as "pulse:administrator". `states:` appears only on `bridge.instance.toggle-enabled`, with "Start" and "Stop".

The shared `UiElement` contract now names these optional fields `Requires`, `Values` and `RequiredRole`. The PascalCase names suggest it is probably a positional record. Named arguments have to match parameter names exactly, so every call here that uses an old name stops compiling. The meaning of each field is unchanged, so this is a rename at the call sites and not a change in what the map says.

I am keeping named arguments and only swapping the names. One alternative is to drop to positional arguments. That would tie every entry to the order of the optional parameters, and a silent swap of two string fields, such as the precondition text and the role, would still compile and leave the map wrong. Another alternative is to add old-name aliases or an overload on `UiElement` to keep Bridge building. That leaves two vocabularies for the same fields across the hosts. The Connect host and others probably build their maps from the same type, so one naming is better. The rename is mechanical: `preconditions:` becomes `Requires:`, `states:` becomes `Values:`, `audienceRole:` becomes `RequiredRole:`. Every string value and array stays identical.

I need to be careful with the edge cases. Elements that have no role today, such as the filters, Logs, Refresh, Backfill and Expand/Collapse, must still have no `RequiredRole`. Adding one would hide them from non-administrators. The toggle's values must stay in the order "Start", "Stop", because the description explains that the label names the action. Entries that pass only a precondition must not pick up any other field. The concepts block that follows is described as having no audience gating, and I am not touching it. The `bridge.instances.filter` and `bridge.plugins.filter` entries put the placeholder text in the label position, and that stays positional and unchanged.

Beyond this file, any other UI map built on `UiElement`, such as the Connect host's, probably needs the same rename, and I still need to check them. Whatever reads these elements, such as the agent's UI map endpoint or its serialization, may also have switched field names. I should check that nothing consumes the old JSON names, or the agent would quietly lose the preconditions and role gating even though the code compiles.

A test should build the Bridge UI map and check the following. `bridge.instance.toggle-enabled` carries the values Start and Stop. Each administrator-only action carries "pulse:administrator" as its required role. The ungated controls, such as `bridge.plugins.refresh` and `bridge.subscription.backfill`, carry no required role. Every element has a non-empty precondition. Element ids are unique. Together these pin the rename to preserving the meaning of every entry, not just to compiling.